The test suite covers the timer entity but says nothing about two other pieces people rely on. The first is a gate map, shown as a DungeonClearMapEntityLogic, that sits over the map logic bases. Hiding an entity on it should reach the host with the right id. A failing EnterMapAsync should come back to the caller as an error, and the host should have received the cut scene it was given. The second is DetachEntityData taken from the reference pool. A record that was released and then reused should come back cleared. Both need tests so that breakage is caught.

Right now the tests stop at the timer prize cases. Nothing checks that a map logic built from the layered DungeonClearMapEntityLogic, GateMapEntityLogic and BaseMapEntityLogic proxies forwards its calls correctly. HideEntity is bound by name on BaseMapEntityLogic. EnterMapAsync on DungeonClearMapEntityLogic is bound by its own token, 100671885. These are two different binding routes, so a test should go through both on the same object. I register a HideEntity handler on BaseMapEntityLogic and a token handler that records the CutSceneUIData and then throws. Then I show the entity through the entity component, cast its Logic, and call both methods.

The test pins down three things. The hidden list ends up holding exactly the id I passed. The host's exception comes back as an Il2CppException whose message contains the thrown text. The received cut scene carries the GateMapId I built it with. The handler runs before it throws, so the captured object should still be set when the assertion runs. The list is locked inside the handler in case the host calls back on another thread, though that is probably not needed.

The second test covers pooling. DetachEntityData.Create takes a record from the reference pool. I create one with a type and a non-zero position, release it, then create again with a different type and no position. I expect the same instance back. Its DType should be the new value, its DPos.x should be zero, and IsCtrl should be false. That shows the clear runs before the new type is set. Asserting Assert.Same depends on the pool handing back the most recently released record, which I should check holds for this pool. The example program gets a matching gate-map walkthrough so the host calls can be seen there too.